The permission-seeding code in CurrentUserManageablePermissions uses a local named nodesWhatUserHasProfileGuid. The name is awkward and hard to read. It should be renamed so it plainly says it holds the IDs of the nodes where the current user has profiles. Behaviour stays the same. The point is code that reads clearly for future maintainers.

The seeding step calls GetProfilesByNodeIdDictionary, takes the dictionary's keys into an array, and loops over them. For each node it resolves the hierarchy node and builds its profiles plus the inherited ones into cachedNodePermissions. The array is named nodesWhatUserHasProfileGuid, which is ungrammatical and mixes "nodes" with "Guid". The values really are node IDs, the Guid keys of userProfilesOnNodes. nodeIdsWithUserProfiles matches that and reads naturally next to the loop variable nodeGuid.

The variable is local to this method, so only its declaration and the foreach that reads it need updating. No public surface changes. I'm leaving the loop variable and the ToArray call as they are so that nothing changes in behaviour. The same cleanup fixes the "managable" misspelling in UserManagementService at the same time. Existing tests for manageable permissions should pass unchanged, and no new test is needed for a pure rename.